Fix three problems with the green ball object. First, after a reset its scale comes back with height and width swapped, so a non-uniform ball looks different from how it started. Second, the property panel only accepts small position values: x from -1 to 1, y from 0 to 1 and z from -0.75 to 0.75. Users cannot type positions that the ball can actually reach on the desktop. Third, the object does not record whether it is running in 3D or 2D mode, so any code that reads that state gets the wrong answer. The ball should reset to its true shape, accept the full reachable position range, and report its mode correctly.

The setup branch that chooses between free and fixed movement sets `limitPXType`, `limitPYType` and `limitPZType` to 0 in one case and 2 in the other. Neither branch records which mode was picked. I want the free-movement branch to set `Is3D` and the fixed branch to set `Is2D`, so other code can ask the object which mode it is in. I still need to check where these flags are declared and read. Each branch only sets its own flag to true, so if an object can switch modes after setup, the stale flag would stay set. I need to confirm that setup runs once per object, or that the flags start false.

The reset method restores `dLength`, `dWidth` and `dHeight` from their saved initial values. It then builds `localScale` as (dLength, dHeight, dWidth), which puts height on the y axis and width on z. I expect the object's normal scaling puts width on y and height on z, which would explain why a reset object changes shape. I should confirm that against the code that first applies the scale. The fix is to use the same axis order here, (dLength, dWidth, dHeight). Swapping the fields themselves would be wrong, because their meaning is used by the panel and by saved data.

The panel limits are hard-coded, and they are much tighter than the space the ball can move in. The limit box is the desktop bounds, inset by 1 on x, 1 below the top on y and 1.25 on z. I plan to widen the bounds to x from -3.25 to 3.25, y from 0.845 to 6.55, and z from -1.05 to 2.55. Because z becomes asymmetric, the desk is probably not centred on z. I could compute these values from the desktop bounds instead, but the panel is built separately and the other property entries already use literals. I will keep literals for now and check them against the scene geometry. Both ends stay inclusive. The displayed value still goes through `Lab3D.strNumberRule`, so a rounded value near an edge, such as y close to 0.845, could round to just outside the range. That is worth checking.

A test should cover three things. After a reset, `localScale` should match the scale the object had after initial setup, including when width and height differ. Each panel field should accept its new endpoints and reject values just beyond them. After setup, the matching mode flag should be set for each branch.